The Remove handlers that mirror one collection into another loop over the old items as plain objects and then cast each one to a separate local that is never used. This adds noise to already dense sync code. Tidy these loops without changing how removals are mirrored.

In both Remove branches, the source-to-target direction over T and the target-to-source direction over V, the loop iterates `e.OldItems` as `object tmp`. It then declares a typed `item` by explicit cast and only calls `RemoveAt` at the fixed starting index. The typed local exists only to perform the cast. Declaring the loop variable as T or V makes C# do the same explicit cast per element. The behaviour stays the same: a wrong element type still throws `InvalidCastException`, and a null unboxed to a value type still fails in the same place.

I could replace the loop with a `for` over `e.OldItems.Count` and drop the cast entirely. That would quietly remove the type check, so I keep the foreach. The same idiom appears in the related synchronising collection that calls `Detatch` before removing, and I'll align it there too. A test should pin down that removing several consecutive items on one side leaves both sides with equal counts and matching order, in each direction.